The zone properties dialog opens showing only the fill colour. The border colour, the fill and border tick boxes, and the marker count all open at their defaults, not at the zone's saved values. Pressing OK without changing anything can then overwrite the zone's settings. The dialog should open showing the zone as it is.

At the moment ItemProperties_Load sets only pictureBoxBG from the zone's ZoneColour and then loads the image lists. pictureBoxFore, checkBoxBG, checkBoxBorder and numericUpDownMarkers keep their designer values. Whatever the OK handler reads back from them is probably applied to the zone, so a zone with no border, or with a custom marker count, loses those values. The save code writes ShowBorder, ShowFill and MarkerId, so these settings last beyond the session, and a silent reset stays in the file.

I'll load ForeColour, ShowFill, ShowBorder and NumMarkers from the ItemZone. I'll also enable buttonBGColour and buttonForeColour to match the two tick boxes, the same rule their CheckedChanged handlers probably follow.

One edge case: a zone without markers stores 0, which is below the up-down's Minimum. Assigning 0 to Value would throw, so I clamp it with Math.Max against Minimum.

The test ticks Border Colour and presses OK. It then presses OK again with no change, saves the drill and reads it back. It should check that the border, fill and marker values survive that round trip.